The date-entry console program reads well except for its local variable names. The raw text typed by the user is held in `str`, and the 28-character array is called `ctr`. Neither name says what it holds. Clearer names are wanted so the parsing and copying logic is easier to follow, with no change in behaviour.

Right now the program reads a line into `str`. It parses that with `DateTime.ParseExact` using the "d/M/yyyy" pattern and the invariant culture, then turns it into a long date string in `datestr`. A loop later copies `datestr` character by character into `ctr`, a `char[28]`. The names tell a reader nothing: `str` is only a type, and `ctr` looks like a counter rather than a character array. I'll call them `input` and `buffer`, because those describe what each one holds. I'm leaving `datestr` alone since it already reads fine.

This is only a rename, so every use has to change together: the `ReadLine` assignment, the `ParseExact` argument and the assignment inside the copy loop. The compiler will flag any use I miss. I still need to check that nothing else in the method is already named `input` or `buffer`. The parsing, the exception handling and the copy loop stay exactly as they are, including the 28-slot array size. The existing comment about dates longer than 28 characters still applies, and this change does nothing about it.

A quick check should confirm that the same dates, valid and invalid, produce the same console output as before.